The controller screen draws its ruled lines (the page frame, the rules beside the pad, and for tables the column divider and the lines under rows) inline, so other code can't reuse the same geometry. I want that geometry available as reusable sets of rectangles, so every page and table gets identical lines and it can be checked in a test.

ControllerScreen already keeps its layout as static geometry: Outer, LeftRule, RightRule, RowTop, RowH, Rows and RowY(slot). The rules themselves are just thin rectangles made from those values. The page frame is four 2-pixel edges on Outer plus 1-pixel verticals at LeftRule and RightRule. A table reuses the same four edges, adds a 1-pixel divider at x = 320 and puts a 1-pixel line under each row. I'll add two internal static helpers that return these as Rect2I sequences. Painting code and tests can then share one source instead of each working out the coordinates again.

TableRules takes the first four of FrameRules, which means FrameRules has to keep the outer edges first. That ordering should be pinned down. The row lines run from RowY(1) to RowY(Rows - 1), so there is no line above the first row or below the last, since the frame covers those. A test should check both counts (6 for a page, 4 + 1 + Rows − 1 for a table) and that every rect sits inside Outer. The call sites that draw lines probably need switching to these helpers.